The desktop test for a document card's rows grid never checks whether the grid shows its column headers and its row indicator column. If either one went missing, users would lose the column captions and the marker for the current row, and the test would still pass. The test should catch that.

The test finds the single DataGridView inside the card's rows control. It then picks the cell in the column whose HeaderText is "Skupina DPH", begins editing it and pumps messages. Lookup by HeaderText works whether or not the headers are drawn, so nothing in the test notices if ColumnHeadersVisible or RowHeadersVisible ends up false. Probably that happens when something else configures the grid, for example a grid style setting applied elsewhere.

I plan one Assert.True on both properties, placed right after the grid is located and before the cell is selected. That way the check covers the grid's initial state and is not affected by edit mode. One combined assertion with a descriptive message is enough; splitting it in two would only give a finer failure message. No production code needs to change for this check.